The enum behind project-tree commands is named CommandId2, which says nothing about what it holds. It collects the commands offered on nodes of the project explorer, such as Refresh, CreateFolder, folder and library commands, BSP actions and system build actions. The numeric suffix suggests a leftover second version, which makes handlers like the folder node hard to read and easy to mix up with other command identifiers. The enum should be renamed to something descriptive and updated everywhere it is used, with no change in behaviour.

The folder node checks whether a command argument is a CommandId2 in two places. It exposes CommandId2.FolderCommands as its command set. ExecuteCommand refreshes the item on Refresh and asks for a folder name on CreateFolder. QueryCommandState always reports Refresh as enabled, reports CreateFolder as enabled only when _Item.HasNoHost, returns false for other members, and returns null for arguments that are neither a CommandId2 nor a CommandGroup. None of this logic is wrong. The only problem is the name, which hides that these are project-tree commands.

I am renaming the enum itself across every consumer rather than adding an alias or a using directive. An alias would leave two names for the same type and keep the confusing one alive. Here I only replace the type name in the command set property, the pattern checks, the casts, the case labels and the explanatory comment about the null return, so the control flow stays exactly as it is. Other consumers need the same treatment: the imported app target, the value editor node with its nullable constructor parameter, the libraries folder node and the domain and system project items. The rename also touches member names. The domain item's regenerate case becomes ProjectTreeCommand.RegenerateBsp, so the enum declaration has to define that spelling and every reference must agree.

Because this is a pure rename, the compiler catches any missed reference. Member order and underlying values must stay the same, because anything that persists or compares the numeric values would otherwise shift. A test should check that the folder node still returns true for Refresh, reflects HasNoHost for CreateFolder, and returns null for an unrelated object.